Friend list cells are reused as the list scrolls or switches tabs. Two things go wrong when a cell is set up again. First, its button click handlers fire more than once per click: each setup adds another copy, so one tap can send several gift, remove or accept actions. Second, buttons from the cell's previous mode stay visible, so a cell can show controls that do not fit its current mode. Re-initialising a cell should leave exactly one handler per button, and only the buttons for the current mode visible.

SetButtonListener stores the index and callback. Then it calls AddListener on the Home, Gift, Remove, Accept and Add buttons with the cell's own methods. Nothing removes listeners first, so the doc comment says it outright: a second call fires the callback twice per click. Visibility has the same accumulation problem. The method sets Home active and then turns on only the buttons for the given mode. It never turns any off, so a recycled cell keeps buttons shown by an earlier mode.

For the listeners, I plan to call RemoveListener with the same method delegate before each AddListener. Method-group delegates compare equal, so removal works and the first call is harmless. RemoveAllListeners would be simpler, but it would also drop any listeners added from script elsewhere, which I don't want to touch. Adding the listeners once in Awake would also work, but the existing flow re-sets the callback per call anyway, and remove-then-add keeps the change local.

For visibility, before the mode branches I deactivate every button index from Gift through Add. Home stays excluded because it is set active right after. This relies on the ButtonIdx ordering: Gift must be the first mode button and Add the last, with every mode button lying between them. I still need to check the enum to confirm that. A test should call SetButtonListener twice on one cell and assert that a single click fires the callback once. It should also switch modes and assert that only that mode's buttons, plus Home, are active.